When the AvatarId setter is given an avatar that belongs to a table other than finance bank transactions, it clears FinanceBankFileId and the avatar id. It still keeps the unrelated table id as FinanceBankTransactionId. The object can then point at a transaction that does not exist or is the wrong one. That foreign id should be cleared too.

In the AvatarId setter, when FinanceBankTransactionId is 0, I resolve the avatar through RalbeRio.Data.Avatar.GetTableIdByAvatarId. The returned table id goes straight into FinanceBankTransactionId, and the out parameter assemblyID reports the table type. If that type is not TableType.FinanceBankTransaction, the code zeroes FinanceBankFileId and mAvatarId. It never zeroes the id it has just written. So a row id from some other table ends up as a bank transaction id, and later code probably trusts it.

The smallest fix is to reset FinanceBankTransactionId to 0 inside the mismatch branch, next to the other resets. The alternative is to resolve into a local and assign the property only when the type matches. That would avoid a round trip through the setter, but it is a larger change, and assigning the property probably has side effects I would need to check first. The comment above the block needs to mention the transaction id as well. A test should feed in an avatar from another table type and check that all three values end at 0. It should also confirm that a matching avatar still sets the transaction id.